When a creditor's "payable approver only" or "posting account supplier" flag changes, the change request we record always says the box was ticked. Unticking either flag is still logged as a tick, so the audit trail and any approval that depends on it show the opposite of what the user did. The recorded privilege should match the flag's new value: a tick when it is now set, and a no-tick when it has been cleared or has no value.

In both places where a creditor change request is raised for these flags, the privilege is chosen with `po.Changed(x => x.IsPayableApproverOnly)` or `po.Changed(x => x.IsPostingAccountSupplier)`. The posting-account block only runs when `po.Changed(x => x.IsPostingAccountSupplier)` is already true, so that ternary always picks `PostingAccountSupplierTick`. The approver-only block is probably guarded by the same kind of changed check, so it always picks `PayableApproverOnlyTick`. The ternary asks whether the flag changed, when what it needs is the direction of the change, and that is only in the current value.

I'll base the choice on `po.Current.IsPayableApproverOnly is true` and `po.Current.IsPostingAccountSupplier is true`. Using `is true` follows the pattern the method already uses for the later posting-account check. It also handles a nullable flag cleanly: null falls to the NoTick privilege, which is the sensible reading of "not set". The value strings passed alongside stay as they are. The approver-only one still depends on both `IsPayableApproverOnly` and `IsPostingAccountSupplier` and yields "Checked" or "Unchecked", and the posting-account one still passes the raw `ToString()`. The mutual-exclusion clearing that follows is also left alone. The comment there notes that the request is recorded before the posting-account flag is cleared, and that order still holds.

Tests should cover each flag going from unset to set and expect the Tick privilege, going from set to unset and expect NoTick, and going to null (if the type allows it) and expect NoTick. They should also check that a change request is still raised only when the flag actually changed.